The data-access classes in the zallaza.DataBase namespace have a lot of leftover clutter, which makes them harder to read and triggers compiler and analyzer warnings. There are locals that are declared but never used, such as lists of residents or employees, a configuration lookup whose value is discarded, and a boolean capturing a photo-save result that nobody reads. There are also redundant ToString calls on values that are already strings, and doubled semicolons. I'd like these classes tidied so the warnings go away and the intent is clearer. The runtime behaviour of every method must stay exactly the same.

In the resident data class, each method follows the same pattern. It builds an EntradaRequest, calls the web API, receives a string in data, throws an Exception if that string contains "ERROR", and otherwise either deserializes it into a DataSet or simply returns true. Several methods begin by allocating a List<Residente> called lista that is never touched. These are Cantidad_Pendientes, Eliminar, Autorizar and Rechazar. Foto_Archivo does the same with an unused List<Empleado>. One of the read methods fetches the "Archivo_Imagen" app setting into direccion_archivo and then never uses it. The insert and update paths assign Foto_Archivo's return value to Guar_File and ignore it.

Every error branch throws new Exception(data.ToString()). Since data is already a string, the ToString call adds nothing.

None of this is a functional bug. It is noise that produces "assigned but never used" warnings and makes a reader wonder whether something was meant to happen with those values. The fix is simply to delete it. I'm choosing not to put the Guar_File result to use, for example by returning it or branching on it. Foto_Archivo either returns true or throws, so the boolean carries no information. Checking it would imply a failure mode that doesn't exist. Keeping the call as a bare statement preserves the side effect, which is sending the photo to the API, and drops the dead variable. Likewise, I won't try to wire direccion_archivo into the image loop. Nothing reads it, and inventing a use would change behaviour.

I need to be careful about the edge cases. Removing the direccion_archivo line also removes a ConfigurationManager.AppSettings lookup followed by ToString(). If "Archivo_Imagen" were missing from the config, that line would have thrown a NullReferenceException, and the method's catch would have handled it. After the cleanup, that path no longer fails on a missing key. In practice the key is probably present, but that is the one observable difference, and I should check the config rather than assume. Dropping ToString on data only matters if data could be null. Here data.Contains already ran on the line before, so a null would have failed there first, and the throw behaves the same. The unused List allocations have no side effects.

The same tidy-up applies across the sibling data classes in the namespace. The Tipo_Abono and Tipo_Cargo classes have doubled semicolons after the Direccion_wa lookup and redundant _body.ToString() in their throws. Their Eliminar methods also hold unused olist lists. The colonia class has an unused Archivos_IMG_mod string inside its row loop and sResultado.ToString() throws. Other data classes probably share the pattern and still need a look so the cleanup is consistent.

For verification, the goal is that the build is clean of the unused-variable warnings in these files and that nothing changes at runtime. A useful test would stub the web API to return a body containing "ERROR" and assert that the thrown exception message equals that body unchanged. The test should also confirm that an insert or update still calls the photo-save request exactly once and returns true. The image-list read should still produce the same objects from a sample DataSet.